Initialize-LBSnatIpPool drops the IpAddresses parameter. The returned LBSnatIpPool has no IP addresses even when the caller supplies them, so the built object is incomplete and may fail validation later. The cmdlet also uses the wrong verb class for Initialize. Supplied addresses should end up on the object.

Right now the cmdlet builds a new LBSnatIpPool and copies Type onto it only when _TypeSpecified is set, going through a cast to the LBSnatTranslation base because Type is declared there. It then validates using the base rules. There is no matching assignment for IpAddresses, so a value the user passes is tracked by _IpAddressesSpecified and then ignored. The fix is to add a guarded assignment next to the Type one. It should follow the same pattern of copying only when the parameter was specified, so an unset parameter leaves the default alone and does not overwrite it with null. No cast is needed here, which suggests IpAddresses lives on LBSnatIpPool itself. The assignment has to happen before validation runs.

I'm also switching the Cmdlet attribute from VerbsCommon.Initialize to VerbsData.Initialize, because Initialize belongs to the Data verb group. Sibling cmdlets get the same treatment. A test should pin down two things. Passing IpAddresses should produce an object carrying those addresses. Omitting it should leave the property at its default. Type should still be set as before.